The batch-plot window's frame-ordering code has fallen out of step with the rest of the project. It still refers to the old sort-rule names (left-top, left-bottom, right-top, right-bottom), which no longer match the rule values the settings form reads and saves (TBLR, BTLR, LRTB, LRBT). It also imports namespaces it no longer needs in place of the standard LINQ namespace. The window should build again, and each of the four sort options in settings should give the same frame order it gave before. Users choose this order when they build the print index, so it must not change.

The ordering loop walks each space in `spaceOrder`, reads `YCTSettings.Instance.IndexBuildRule` and sorts `frameList` in one of four ways. Two branches call `getYLine`, group frames into horizontal bands, then order by `LeftBottom.X` ascending. The other two call `getXLine`, group into vertical bands, and one of them then orders by `RightTop.Y` descending. The branches still test `IndexBuildRule.LeftTop`, `LeftBottom`, `RightTop` and `RightBottom`. The settings form now works only with `TBLR`, `BTLR`, `LRTB` and `LRBT`, so the old member names probably no longer exist and this file does not compile.

A plain rename by position would be wrong. Each old name has to map to the new code that describes what the branch actually does. The first Y-banded branch reads rows across from the left and takes rows from the top, so it matches `LRTB`. Its sibling, which runs rows from the bottom, matches `LRBT`. The X-banded branch that orders by descending top Y goes down a column and then moves to the next column, so it matches `TBLR`. The last one matches `BTLR`. The comments still say "right-top" and "right-side rules". I need to check they don't now mislead a reader, and reword them if they do.

The imports need attention too. The ordering uses `OrderBy`, `ThenBy` and `ToList`, which currently come from the project's own Linq namespace. Switching to `System.Linq` keeps those calls working with the standard library. The other imports being dropped (the DotNetPart ones and the Views Common, Controls, Entity and Task ones) probably aren't used any more. I still have to confirm that nothing else in this file depends on a type or extension from them before I remove them. The settings form also now uses `Padding` with four arguments and has renamed several other enums, so other files are being aligned at the same time. I'll leave those alone here.

A test should build a small grid of frames, for example a 2×2 layout with slight vertical offsets, run each of the four rules, and check the resulting order. That would catch any mapping that got swapped. It should also include a frame that falls in no band, to pin down how it sorts, and check that the number-based option keeps its current behaviour.